The account tests don't really type into the login and register menus. They write the menus' private text fields directly by reflection, using the field names as strings. Nothing checks that the on-screen fields sit where a player would press, or that key presses reach them. A renamed field or a broken text field would slip past. The tests should fill in e-mail, password and confirmation the way a player does: press the field on screen, then type. Login, registration, password reset and the registration validation messages should all be exercised through that path.

Today the test helper `Type` takes a menu and a list of strings. It maps them in order onto the private fields `emailText`, `passwordText` and `confirmPasswordText`, and sets them through `GetField` with non-public instance binding flags. Those names live only as strings in the test, so a rename breaks the test only at run time. Setting a field also skips everything the player goes through: the OnGUI text field has to be hit by the mouse, take focus, and receive typed characters. None of that is covered now.

I want `Type` to act like a player. It should press at the place where the menu draws a field, run a frame so OnGUI handles the press, release, type the text, and run another frame. For that the test needs to know where each field is. The menus draw their OnGUI fields over exSprites. So each menu should expose one sprite per field (`email`, `password`, and on the register menu `confirmPassword`), and the game host should place them one under the other. The test converts a sprite's position to a screen point. Sprite positions are pixels measured from the screen's middle, so the point is half the screen width and height plus the sprite's x and y. Taking the point from the sprite, not hard-coding coordinates, keeps the test tied to the layout that the menu itself uses. The reflection code and the `System.Reflection` import can then go.

The call sites change shape. Each field is typed separately, as in `Type(login.email, email)` followed by `Type(login.password, password)`. This covers login, the register flow, and forgot-password, which types only the e-mail.

The validation test needs the most care. Typing appends to whatever a field already holds; it doesn't replace it. The current loop sets all three fields from scratch for each case, and that no longer works. Probably the menu comes back with empty fields after the server turns down an address that is already taken. So I run the taken-account registration first, while the fields are still fresh. Then I let the validation cases build on each other:
- Typing "ann@", "abc", "abc" gives "Invalid email."
- Adding "example.com" to the e-mail and nothing to the passwords leaves "abc", which gives "Password must be 6 to 10 characters."
- Adding "def" and "deg" makes the two passwords differ, which gives "Password does not match."

An empty string still presses the field, which does no harm. A comment should explain the accumulation, because the inputs make no sense without it. The final assertion, that the server never saw a register request for "ann@", still holds, since every validation case fails before anything is sent.

Outside this file, the game host has to create the sprites with a size and a local position under each menu. `LoginMenu` and `RegisterMenu` need public `email`, `password` and `confirmPassword` sprite fields, and their OnGUI drawing must line up with those sprites. I still need to check that the menus' GUI rectangles are computed from the sprites in the same screen-middle frame, with OnGUI's downward y handled correctly. If they aren't, the press misses the field and the typed text goes nowhere.

These tests now pin down two things. The press point computed from a sprite actually focuses the matching OnGUI field. And typed text lands in that field and is what gets validated or sent to the server. If focus handling breaks, the login and register assertions fail at the popup messages. If clearing after a server rejection breaks, the validation messages come out wrong.